The game's input layer ignores the Jump and Attack keys the player binds in the options. It also cannot tell whether the last input came from the gamepad or the keyboard. Every script, including the level-select screen, should read input through one game-owned layer that honours those bindings and tracks the last device. This keeps menus, minigames and gameplay responding the same way.

The level-select manager reads three axes through InputACOM. It uses "Mouse X" twice. A tap counts only on the press frame and only if that axis is exactly 0. While dragging, the same axis scrolls MoverAMano by ScrollAManoSpeed*0.01f. It also reads "Horizontal" and "Vertical" for pad navigation, where the larger axis wins with a 0.2 deadzone. Every call here is GetAxis. The new wrapper's GetAxis returns Input.GetAxis unchanged, so swapping the class name should not change how tapping, dragging or stick navigation behave on this screen. The exact == 0 check on "Mouse X" stays as it is. The reason for the change is consistency. The key bindings and the LastInput tracking live in the new wrapper, so no script should still depend on InputACOM. I route through the wrapper rather than calling Input.GetAxis directly so that any later axis handling happens in one place.

One edge case: GetAxis does not update GameManager.LastInput, so stick navigation here will not mark the pad as last used. Only buttons and keys do that. StoreCard, GruntEnemy, MainMenuManager and the tap minigame already have the same rename. Project-wide, any leftover InputACOM references still need a look. A test should confirm that level-select tap, drag and axis navigation behave as before. It should also check that a rebound Jump key triggers jumps and that LastInput flips between 0 and 1.